Warnings and confirmations that name many items (products, departments) need a consistent way to list them. Short lists should read inline with commas, and long lists should appear one per line with a dash. Past a limit, the list should end with an ellipsis so a message box stays a readable size.

Today the sequence extensions only offer a join that takes an explicit separator. So every caller building a message repeats the ", " separator, or writes its own loop to prefix lines with "- " and cut the list short. I want two small helpers next to that join. JoinWithComma is a plain comma-space join. JoinWithDash takes a maxCount, writes the first maxCount items as dash-prefixed lines joined with Environment.NewLine, and adds a final "- ..." line only when there are more items than that. I materialize the sequence once with ToList. That way the count and the taken items come from the same enumeration, and a lazy query is not run twice.

Edge cases follow from the strict greater-than comparison. Exactly maxCount items gives no ellipsis, while maxCount + 1 gives maxCount lines plus "- ...". An empty sequence yields an empty string. A maxCount of zero with any items yields only "- ...". I still need to confirm the file already imports System and System.Linq. Tests should pin down exactly those boundaries, the dash prefix, and the comma-space join.